Each element type in the layout editor's properties pane builds its rows by hand. The same jobs keep being redone: labelling a control, committing a typed edit to the selected element, reading number boxes, filling enum and key pickers, and committing text. This invites slips. A cleared number box can commit a bogus value. A text box can commit the same text more than once. An edit that changes nothing can still add an undo step. A custom key binding can vanish from the picker. I want every row to behave the same way, so each real change becomes exactly one undo step and nothing else does.

Right now the pane is built per element type inside a switch. Edits end in CommitSource(vm, next), which records the new source as an undoable step. There is also a _suppressPropertyPanel flag for when the pane should not react. The caller side goes through ApplyEdit with lambdas over element records. What is missing is a single, typed gate that every editor row can go through before reaching CommitSource.

That gate is a generic commit helper constrained to LayoutElement. It does nothing while _suppressPropertyPanel is set, and it does nothing when vm.Source is not the expected type. Otherwise it runs the edit and commits only when the result is not Equals to the current source. The element types are probably records, since callers build copies with `with`, so value equality is what filters out no-op edits. That matters because a combo re-selecting its current item, or a slider settling on the same value, should not add an undo entry. I prefer this to checking the type at every call site. Making the type a generic parameter also means callers have to name it. That is probably why the MainWindow lambdas now spell out (ButtonElement element), and other call sites may need the same treatment, which still needs a look.

The control helpers remove repetition and fix the edge cases in one place. The row helper puts a caption in a fixed 110-pixel column and gives the editor the rest of the width. It casts the control to FrameworkElement to set the column, so callers must pass framework elements. The number helper ignores NaN, which is what a NumberBox reports when it is cleared, so an empty box never commits. Its handler is attached after Value is set, so the initial value is not echoed back as an edit. The enum helper lists every value of the enum and selects the current one only when there is one.

The key picker offers no key, digits 0–9, A–Z and F1–F12, all without modifiers, with labels from KeyChordInput.DescribeChord. The important edge case is a bound chord that is none of these, for example one with modifiers. In that case the chord is appended to the list so it stays selected and is not silently replaced. A null current chord maps to index 0, the "no key" entry. This relies on KeyChord having value equality for Contains and IndexOf, which I should confirm.

Text boxes commit when they lose focus or when Enter is pressed. The helper remembers the last committed text, so leaving the box, or pressing Enter and then tabbing away, commits only once per actual change. Blank or whitespace-only text becomes null, which matches the NullIfEmpty convention already used for captions. Each box carries its slot in Tag. The glass image row shows the asset name, or "(none)", next to a Browse button. That button hands the label and the commit callback to the existing BrowseForImageAsync, which probably updates the label once an import succeeds.

Tests should pin several things down. The commit helper ignores sources of the wrong type, ignores results equal to the current source, and stays inert while the pane is suppressed. A NaN value from the number box commits nothing. A text box commits once for Enter followed by focus loss, and turns "   " into null. The key picker selects index 0 for null, selects the right entry for a plain letter, and appends an unusual chord as the selected last item.